Comments on the WsWrittenPayment model point readers to the business-logic and DTO files that read its extra columns, but they name those files by bare numbers such as BusinessLogic.429.cs, DTO.244.cs and businesslogic.154.cs. The code files now use descriptive names, so the comments lead nowhere. They should name the current files so maintainers can find who reads these columns.

WsWrittenPayment has three comment markers above groups of properties: SessionID and CustomerBankAccountsFK, the ApprovalSupervisor block, and the Amount/CreditAccount block. Each says which file reads those columns. The files they cite carry bare numeric names. One of them is even lower-cased as businesslogic.154.cs. The names now used are entity-range ones like BusinessLogic.WsSynenexUserAccountsTrans-WsWrittenPayment.cs, so a search for the old names finds nothing. I'll swap each reference for its new name: 429 becomes WsSynenexUserAccountsTrans-WsWrittenPayment, DTO.244 becomes WsElvedorAccountStmtTrans-PhoneLogCall, and 154 becomes WsSynenexFundTransfer-WsWrittenPayment. I'll also fix the casing to "BusinessLogic" to match the others.

I'm only editing comments. The properties, their types and the surrounding code stay exactly as they are, so behaviour can't change. The same renaming runs through the other model files. For each one I need to check that the new name really exists and is the file that reads those columns. The only useful test is a grep showing no remaining numeric BusinessLogic.N.cs or DTO.N.cs references and that every cited file resolves.